Several local variables in the data service layer carry placeholder-style names that say nothing about their purpose. Examples are `key1` in the deleted-UDF handler and `formattedKey1` in the foreign-key nulling update. Related code in the same namespace has the same problem with `pTypes0` and `support2`. Readers have to trace each use to learn what the value is. Behaviour must stay exactly as it is.

In HandleSASDeletedUDFs, `key1` holds the first key from `udfKeys` whose `KeyPartCount` differs from `cih.PrimaryKeys.Length`. If one exists, the code builds a message, writes it to the trace when `DBFixupTrace.TraceError` is set, and returns. Since the variable exists only to signal a mismatch, I'll call it `mismatchedKey`. Further down, where the code builds "Update ... set col = null where col = @key", `formattedKey1` starts as `itemKey[0]`. It is replaced with `itemKey.FKguid` when `gridChecked` is set. Nothing is formatted here; the value is handed straight to `AddWithValue`, with `DBNull.Value` when it is null. "Formatted" is therefore misleading. The value is the parent's key to match against, so `parentKeyValue` fits.

This is a pure rename, so I'm leaving the logic alone. That includes the precedence of `&&` against `||` in the string/GUID condition, and the log-and-return behaviour on a key length mismatch, which the existing comment notes differs from DeleteItem and DeleteItems. I'll apply the same treatment to the sibling files, with `pTypes0` becoming `parameterTypes` and `support2` becoming `derivedSupport`, so naming stays consistent. No test should change outcome. The existing tests for UDF deletion and FK nulling only need to compile and pass as before. The parameter name "@key" stays the same, so the generated SQL text is unchanged.